After pulling to refresh an article list, scrolling to the bottom does not ask the site for the second page. The list keeps counting pages from where it was before the refresh, so the next load can skip articles or fetch the wrong ones. A refresh should start paging over: once the first page is back, scrolling to the end should load page two and add it below. The tests should also show that the front pages tab, after showing its no-internet panel, hides the panel again on a refresh once the site is reachable.

When a new first page arrives, the view model raises PropertyChanged for "Output" and then calls ResetArticleList with the list and the network-error flag. It never touches CurrentPage there. The page counter only moves forward as more pages load, so after a pull to refresh it still holds its old value. The next scroll to the end then probably asks for a page past the one the user should see next. I can set CurrentPage back to 1 in the refresh command itself, but this handler is where every fresh first page lands, the initial load and a refresh alike. Resetting the counter here, just before ResetArticleList, covers both paths in one place and keeps the counter tied to what the list actually holds. The error path goes through the same spot, and starting from page 1 after a failed first load is still correct.

In the politics section of the app test, after the refresh settles, I scroll to the last item of the list's last group. Then I wait until a request containing "&page=" has been served and IsLoadingPages is false. The test should assert that "&page=2 200" is among the served requests, so the number and the success are both checked, and that ArticleList then has 25 entries. That count matters because it shows the second page was appended to the refreshed first page, not swapped in for it or added twice. The read-it-later checks that follow stay as they are.

The front pages test already takes the site down, refreshes, and asserts that noInternetContainer is Visible. I extend it to start NewsSite again, trust it, call OnRefreshNewspaperArticles, wait for NewspaperArticles to be non-null with Refreshing false, and assert the panel is Invisible. I also update that test's summary to describe the refresh both down and up.